When the app is paused, the game schedules a local notification for full energy, but nothing reminds players that a season event is running. Pausing should also schedule a notification announcing the active season event, giving its date range and name. Resuming should cancel every pending notification, including this new one.

Today the integration test checks two things about notifications. After "[OnApplicationPause] : true" it expects a "[notifications] scheduled" line ending in the energy-full message with "(2 scheduled)". After "[OnApplicationPause] : false" it expects "[notifications] 2 cancelled". With a season event active, the pause handler should schedule one more notification. The scheduled count then becomes 3, and resume should cancel 3. The notification code itself lives elsewhere and probably needs the matching change, so I'll look at it. This test is the place to pin the behaviour down.

I'll add a second Contains check over the lines after the pause. It expects a scheduled line ending in "Season event(2029/1/1 00:00:00 ~ 2029/2/1 00:00:00) / 〝Rune tide〞 is on now! (3 scheduled)". The event-window format and the quote characters need to match the real output exactly. I'll leave the energy line's "(2 scheduled)" as it is, since it is logged before the event notification. I'll also change the resume expectation to "3 cancelled" so the cancel path covers the new entry too.